The controllers guard their endpoints with authorization policies written as bare string codes such as "12a", "55", "69", "60", "22", "23" and "61a". Nobody can tell from an attribute what permission a code stands for, and a single typo silently points an endpoint at a policy that does not exist. We want every controller action to refer to its policy by a meaningful, compiler-checked name, shared from one central place, so the intent is readable at the call site. Which endpoints require which permission must not change.

Today every Authorize attribute in these controllers passes Policy as a raw string literal. In this controller the HR badge, HR list and important-only HR endpoints use "12a". The HR changelog, HR-by-application and conflict-date endpoints use "55". Both ERP resend actions use "69". The sibling controllers repeat the same pattern with "60", "22", "23" and "61a". The literals carry no meaning, and because they are plain strings the compiler cannot catch a mistyped code. A wrong code only shows up at runtime, when the policy lookup fails or an endpoint quietly goes unprotected the way it should be.

My plan is to use named constants that live in Application.Core.Authorization under an AuthRoles holder. Each controller imports that namespace and swaps its literal for the matching name: "12a" becomes CanSettlementsHrData, "55" CanApplication, "69" CanApplicationSendToErp, "60" CanApplicationCreate, "22" CanSettlementsUcp, "23" CanSettlementsUcpAcceptance, and "61a" CanApplicationChangeDate. Attribute arguments must be compile-time constants, so these have to be const string fields rather than static readonly fields or an enum. That also keeps them directly usable where policies are registered. Each constant's value has to stay exactly equal to the old literal. Policy registration elsewhere probably still keys on the same strings, and any drift would break authorization.

The same swap has to happen in every controller that uses these codes: the settlement partial of UserApplicationController, UserApplicationHrValueController, and the other application controllers. Other files may also hold literals that need the same treatment. The startup code that registers the policies should probably use the same constants too, so that registration and usage cannot diverge. That part still needs a look. I also need to search for any remaining string policies so none is left behind, especially codes with letter suffixes like "12a" and "61a", which are easy to miss.

Behaviour should be identical, so a useful test checks that each AuthRoles constant equals its previous literal. A broader test would reflect over controller actions and assert that every Authorize Policy value is one of the registered policy names. That pins down the mapping and stops future typos from reintroducing unnamed or unregistered codes.